The remoting wrappers for the global factory objects handle thread affinity inconsistently. The Create methods check InvokeRequired and marshal onto the owning thread, but every CreateUnmanagedWrapper override calls Impl directly on whatever thread the caller is on. Examples are the IK master and slave controls, IK solver, render elements, curves, scene callbacks and others. A managed plug-in registered from a background or remote thread can therefore have its unmanaged wrapper built off the owning thread. I want CreateUnmanagedWrapper to follow the same thread rules as the Create methods across all wrapper classes, so callers no longer have to manage thread affinity themselves.

Each wrapper class here exposes InvokeRequired and Invoke, both of which delegate to a sync object, and the Create methods already use them. The CreateUnmanagedWrapper overrides do not. In this file the IKMasterControl, IKSlaveControl and IKSolver overrides are one-liners that forward straight to Impl.CreateUnmanagedWrapper, and their doc comments even say so. The same pattern repeats across many sibling classes in other files: MaxRenderElement, NodeDisplayCallback, InterfaceServer, ICurve, ICurveCtl, RadiosityEffect, and more. The inconsistency is the whole problem. Building the native wrapper for a pluggable class most likely has thread affinity, yet nothing routes the call onto the owning thread.

The fix is to give each override the same guard the other members use. If InvokeRequired is true, the method calls Invoke with a System.Action of the concrete pluggable type that points back at the same method, passing pluggableClass, and then returns. Otherwise it calls Impl as it does now. Recursing through the method itself keeps the code uniform and avoids a second code path. When the call lands on the owning thread, InvokeRequired should be false, so the recursion ends after one hop. The return value of Invoke does not matter because the method returns void. pluggableClass still goes through as is, with no unwrapping, because it is a managed plug-in object and not a proxy.

The doc comments claiming that these calls are not marshalled become false. Where they exist as separate summaries I remove most of them, though the MaxRenderElement and IEnvironmentContainer summaries stay. In this file I leave the summary text in place as it is and change only the method bodies, but those comments should be reworded later. The change has to reach every generated wrapper with a CreateUnmanagedWrapper override, including ones in files I have not opened yet, so I need to search the whole project for them. A test should call CreateUnmanagedWrapper from a non-owning thread with a sync object that reports InvokeRequired. It should assert that Impl receives exactly one call, that the call happens on the owning thread, and that the same pluggableClass instance arrives. A direct call from the owning thread should still go straight through to Impl.